The test scene builder wires every empty Sprite field to the same blank sprite. A test therefore cannot tell which menu background is showing: fondNormal and fondHard are indistinguishable, so a wrong swap would still pass. The builder also puts a "Lock" child on every mode button, Normal included, though Normal mode is always open and its real button has no lock. The built scene should let tests identify each sprite by its field name, and it should give the Normal button no lock.

Today Fill walks the public fields of a component and sets every Sprite field to the shared Blank. Any two sprite fields end up pointing at one object, so comparing the background Image's sprite against UIManager.instance.fondHard proves nothing. It would match fondNormal too. I will give each Sprite field its own sprite, named after the field, with new Sprite { name = f.Name }. I choose this over checking reference identity against the field, because a name check also reads clearly in a test: the background after unlocking hard should be "fondHard", and at the start it should be "fondNormal". The AudioClip branch I will leave alone. I will reword the Fill summary so it says the blank sprite or clip carries the field's name. I still need to check whether anything else relies on sprites being the same Blank instance.

ModeButton currently adds Barre and Lock to every button. The real Normal button has no lock, because that mode is always accessible. I will add a lockable flag. The call site passes false for ButtonNormal and true for ButtonHard and ButtonInsane. A short doc comment will explain why Normal has no lock. One edge case: any code that runs Find("Lock") on the Normal button without a null check would now throw. The lock-toggling code in the mode or UI manager probably only touches Hard and Insane, but I need to confirm that before relying on it.

For tests, JobTests should assert that the menu background sprite is named "fondNormal" after the refused attempt to enter hard mode. After the unlock, it should assert "fondHard" by name instead of comparing objects. The existing Lock assertions on Hard and Insane should keep passing.